When the wizard cannot connect to the mail server or open the mailbox, the failure often goes unnoticed. The error is swallowed unless no client object was created at all, so a half-connected or refused login carries on into conversion. A bad port entry can also leave the port at zero. I want every connection failure logged with the user name and the reason, shown to the user, and the controls reset, so a conversion never starts against an unreachable mailbox.

In the connect step, the catch block only shows message 20635 and calls ResetControls when Client is null. If the client exists but a later call throws, such as fetching the mailbox info, the exception is dropped and StartMailboxWorker runs anyway. I will capture the exception, write it to the log with AppendLogLine as the user name plus ex.Message, then always show the message, reset the controls and return. The old null check fails here because a client object can exist while the mailbox is still unreachable. This works only if the mailbox-info call passes its exceptions up instead of swallowing them. That helper and the EWS folder-resolution code also have to log or rethrow, which is the same pattern being applied in the other wizard pages.

Two smaller fixes go along with it. The port comes from int.TryParse on dateFromBox.Text. When parsing fails, the out parameter overwrites the 993 default with zero, so on failure I set it back to 993 explicitly. In the IMAP login test, Disconnect is currently called only when loggedIn is true, which leaves a refused login connected. I will disconnect in both cases. A test should check that an exception after the client is created produces a log line and the message box and does not start the worker. It should also check that non-numeric port text gives port 993.